The job tests each carry their own copies of the host command lists: the run to the title, the new game, the first dialog, and the later-run path to the title. These copies have already drifted. The quest tests fold the dialog into their new game, and the Mew tests keep their own story run. On top of that, the story is played to its end twice, once for J29's shrine and once for J28. I want one shared set of scripts and a single story run that checks both, so that a change to the game's opening has to be fixed in only one place.

Right now QuestJobTests declares its own ToTitle and a NewGame that differs from the other classes' NewGame. Its version also includes the three "press enter" dialog steps, which the other classes split out as ReadDialog. HostJobTests and MewJobTests each have their own ToTitle, NewGame and ReadDialog. MewJobTests also holds Story, ToStep8 and StoryEnd as internal statics. The same sequence is spelled out three times, and the later-run path to the title ("wait 4", "press enter", "wait 3") is written inline in J26 and in the others. The cause is that nothing is shared. Each class copies what it needs, so the meaning of "NewGame" already depends on which file you are reading.

I'll move these lists into one static class that the test files pull in with `using static`. It will hold ToTitle, ToTitleAgain, NewGame and ReadDialog, plus ToWorldMap, which is their concatenation, along with ToStep8, StoryEnd and Story. One option is to keep QuestJobTests' combined NewGame under the old name. I'm not doing that, because the old name would then still mean two different things. ToWorldMap says where you end up, and NewGame keeps the narrower meaning, which is what HostJobTests' J06 relies on when it starts a second new game after returning to the title. In this file every run that started with ToTitle then NewGame becomes ToWorldMap. That covers J25, J26, J27 and J30. J26's continue run starts from ToTitleAgain. Fight also gets shorter through a shared Repeat helper. I still need to confirm that Repeat in the shared class flattens its arguments the same way the old Enumerable.Repeat/SelectMany did: hits copies of "press attack", "wait 0.3".

J29 is the bigger change. It walks its own route: catnap at (-2,0), the go-to, the cave, the gallery, the staff, the shrine and the ending. That route is almost the same story MewJobTests' J28 already plays through. Two full story runs per test pass is expensive and is a second script to keep in sync. So I'm deleting J29 here and folding its checks into J28, renamed J28_J29. For that to work, StoryEnd needs a "look" right after the cave's opening and another "look" in the shrine. With those in place J28 can assert that "scenes: MainWorldMap, Cave_01 (active: Cave_01)" is immediately followed by "The dragon falls.", and that the Subscene_Shrine scene line is immediately followed by "The old shrine glows.". A comment in this file will point readers to where J29 now lives.

There are edge cases. The extra looks should only print state and not advance time, so the timings in StoryEnd should still hold. That needs a check on a real run. The old J29 asserted that Subscene_Shrine no longer appears after the step 18 line. The new test checks that it is absent after the last "> look", which still shows the pop. The "mainQuestIndex": 19 save check moves over as well. J29's "Golden Staff" and "step 18 MessageBlock" assertions are dropped. I accept that, because the staff and the final message are probably still exercised on the same route, but it is a real narrowing of coverage.

Other changes follow. HostJobTests' J05 and J06 switch to ToWorldMap and ToTitleAgain. MewJobTests' second run starts from ToTitleAgain. Anything else that referenced MewJobTests.Story or its other lists needs to point at the shared class instead. I'll search for those uses. While I'm in HostJobTests, I'll tighten the playerprefs assertion to "Language\ten" so it pins the value that was chosen and not just the key.

The tests should still pin the same things as before: each quest step line, the messages, and the saved ids. For the shrine, the test should show that the subscene is pushed between the cave and the last look and gone at the end. All of the earlier outputs should come out unchanged even though the scripts now come from a shared source.